Building the uploader's cache fails when a script appears both in the script list and as a folder's child, meaning the folder's link to the script names the folder as its parent. Loading should succeed, and the script should end up filed under that folder.

In the cache's belon-building code, a node with a parent is inserted into the parent's children dictionary with childs.Add(id, belon) and into ChieldBelons with ChieldBelons.Add(id, belon_parrent). A script found by both GetScripts and SetScriptParrents with a parent_id goes through this path twice, so the second Add throws on the duplicate key. The existing comment already describes this failure. I'll switch both writes to indexer assignment so a repeat registration replaces the earlier entry. Both steps give the same parent, so replacing loses nothing, and skipping the second insert would only add a branch. The outdated comment needs rewriting as well.

For the test, I'll seed the knowledge base with a "bel" update (Lib 86, Id 301, ParentId "251"). I'll then check that constructing the uploader doesn't throw, that Scripts[252086].Parrent resolves to 251086, and that FieldCodes still has 7 entries, which shows nothing else was disturbed.